The parameter handlers refer to the same few messages under several unrelated names. The "write this value to the effect" message appears as EP_ENG_MAINTE_1 in this file, and elsewhere as PFMSG_SETPARAMVALUE, paramValueIn or a bare cast of 20. The "parse display text into a value" message has a similar spread. Nobody reading a handler can tell what it reacts to, and the names invite mistakes when new handlers are written. Each of these two messages should have one clear name that says what it does, used consistently by every handler and by the tests, with no change in behaviour.

Every handler in this file is shaped the same way. It takes an EParamFuncMessage and a UPFParam pointer. It checks for one particular message, and in that case reads the new value at offset 8 of the param block and stores a derived word with zu_store32 or a helper such as xutl_inputmod_store, xutl_cmnlfopatch_SHIFT2 or TapeEcho_StoreTapPanLevel. Otherwise it falls through to common handling. The message it checks for is spelled EP_ENG_MAINTE_1. That name says nothing about writing a value. It reads like a maintenance code. One handler near line 448 also tests for EP_UPF_SET_FRQ and sends everything else to upfp_stdeffect_common. In the neighbouring files the same write message shows up as PFMSG_SETPARAMVALUE, paramValueIn and (EParamFuncMessage)20, and the text-to-value message shows up as PFMSG_GETSTRING and (EParamFuncMessage)31.

So the problem is naming, not logic. Several aliases probably sit on the same numeric values, and each file picked whichever one it happened to pick. I want one name per message. PARAMFUNC_DATAWRITE describes what the handler does with the value, and PFM_DISPLAY_TO_VALUE describes the parse-from-text case that OverdriveCommon_MidQ and xutl_dly_timespf implement. In this file that means replacing every EP_ENG_MAINTE_1 with PARAMFUNC_DATAWRITE. In the one handler that also checks the text case, EP_UPF_SET_FRQ becomes PFM_DISPLAY_TO_VALUE.

One alternative is to leave the aliases and just document that they are equal. That keeps the confusion for every future reader. Another is to compare against raw integers the way some code already does with 20 and 31, but that is worse than any name. A single canonical enum member per message is the only option that makes handlers readable and lets the compiler catch typos.

The risk is in the equivalences. This rewrite only preserves behaviour if EP_ENG_MAINTE_1 has the same underlying value as PARAMFUNC_DATAWRITE, and EP_UPF_SET_FRQ the same as PFM_DISPLAY_TO_VALUE. I infer that from the other files, where casts of 20 and 31 map to these names, but I still need to check the enum definition itself rather than trust the pattern. If one of the old names turned out to be a distinct value, that handler would start reacting to a different message and silently stop writing its DSP word. The handler around line 448 deserves extra care. It uses two inequality checks in sequence, so I keep both conditions in the same order and change only the spelling.

Beyond this file, every other handler and the tests need the same renaming. From what I can tell that work is already happening in the delay tempo helpers, the EQ and overdrive helpers, and EffectFrameworkTests. Once nothing refers to the old aliases, they can be removed from the enum so they cannot creep back in. That removal is also a useful check: any remaining reference becomes a compile error instead of a quiet duplicate.

For tests, I want to pin down that the canonical names carry the values the message dispatcher actually sends, probably 20 and 31. I also want a couple of handlers from this file exercised through the renamed message. The comments give concrete expectations. thexgp_tapeecho_lfodepth_paramfunc with 50 should store 240. thexgp_tapeecho_lfofreq_paramfunc with 10 should store 8940. ReverbCommon_pdly with 10 should store 481. Sending a different message to these handlers should leave the memory word untouched, which guards against any of the equivalences being wrong.